The serial port pool is not safe when several connections take or hand back ports at the same time, so its bookkeeping can go wrong and a port can stay allocated or be released while in use. Pool operations need to be atomic.

Today `GetPort` and `ReturnInstance` on the shared `SerialPortPool.Instance` run without any lock. Connections on different threads can interleave inside them. The likely result is that the look-up-or-add in `GetPort`, and the release in `ReturnInstance`, corrupt the allocation state. The per-port `PoolLocker` only keeps opening the port serialized, not the pool itself. Both operations are compound, so a concurrent collection alone would not help. Marking the two methods `MethodImplOptions.Synchronized` makes each call run whole under one lock on the pool instance, with little code change. One caveat is that this locks on `this`, which outside code could also lock.

The connection needs matching fixes. `Connect` should hand back any port it still holds before taking a new one. `Disconnect` should swap the port out atomically so it is returned only once. A test should check that after a second connect and dispose, the port is no longer in `Allocated`.